The admin's import page builds source records from half-filled forms and asks for a record's document count even when its list has nothing selected. Today an empty location or non-http start URL throws at record creation, and a null record fails the count. Instead, creation should accept these, counts should read zero, and bad locations should be rejected only when actually importing or sampling.

Right now IndexableSourceRecordFactory.CreateRecord throws when the location is empty, and for WebCrawl and Web_Spider it also throws unless the location parses as an absolute http or https URI. The import page creates records while the user is still filling in the form, so those checks fire far too early. Separately, GetNumberOfDocumentsFromIndexableSource passes the record straight to DocumentsOf, and the page passes null when its list has no selection. That probably fails instead of giving a count.

I'll move both location rules into an internal CheckLocation on the factory. It uses record.IsWebsite and LocationLabel(record.SourceType) and keeps the same messages. I'll call it at the two places where the location really matters: the import path before it takes the lock and looks up the stored source, and GetImportSample right after CheckOpen. I'm not dropping the validation altogether, because an import that runs against an empty or non-http location would fail later and less clearly. CheckLocation reads Location.Length, so I still need to confirm that Location can never be null. The count returns 0 for null and I'll document that. The tests should check that a web crawl started from the page imports and lists correctly, and that a null selection counts 0.